Two problems in the video recording service's drive handling. When no archive video path is configured, the service still tries to register an archive drive from the empty value. When a recording drive disappears, recording stops and an alert appears, but the drive is not marked as blocked afterwards. Both should be handled cleanly.

During setup, the service reads `ArchiveVideoDataPath` from `DataManagementSettings`. It adds an archive entry to `RecordingDriveInfoList` whenever `Helper.IsNetworkDrive` says the path is not a network drive. An empty or whitespace path probably passes that check, so `RecordingDriveInfo` gets built from nothing. I'll check for null or whitespace before calling `IsNetworkDrive`. That way an unconfigured archive is skipped entirely instead of depending on how the helper treats a blank string. A test should confirm that a blank archive path adds no archive entry, and that a real local path still does.

In the drive-monitoring loop, a missing drive triggers three things: `StopAndPauseRecordingProcess`, `ShowDriveNotFoundAlert`, and setting `IsDriveNotFoundMessageDisplayed` through `UpdateDrive`. `IsBlocked` is never set in that branch. I'll set `IsBlocked` through `UpdateDrive` right after the message flag. The existing separate message-flag call can stay as it is. I still need to check how `IsBlocked` is read elsewhere, probably when choosing a drive or resuming recording. A test should check that a missing drive ends up both flagged as message-displayed and blocked.